The uninstaller window can't be opened just to look at it. Every launch has to locate a registered install directory, and then it relaunches itself from a temp folder. That makes it hard to check how the window looks in each of its states. A single "--preview=STATE" argument should open the window straight in that state, with no target and no relaunch. This should match the installer's preview launch.

Today Main calls UninstallTarget.Find(directory) before anything else, so a directory that is bad or unregistered fails on the first launch. After that, any copy that did not get the handoff or is not running from an UpShow-Uninstall- temp folder copies itself to a new temp folder, relaunches there and returns 0. Only then does it build UninstallerWindow(target, false, "setup", null). There is no way to get the window on screen without a real install, and no way to choose which state it opens in. The constructor already takes a preview flag and a starting state, so I only need to feed them.

I'll treat preview as exactly one argument that starts with "--preview=" under an ordinal comparison. Then the target lookup is skipped (target is null), the relaunch condition is gated on !preview, and the state is args[0].Substring(10), the text after the 10-character prefix. Normal launches are unaffected. The installer's Program gets the same check, skipping the payload requirement, so the two programs behave alike. I still need to confirm that UninstallerWindow copes with a null target in preview and with an unknown state name. A test should pin down that the preview argument never triggers Find or the relaunch.